Emptying the temporary document cache also makes the cache forget every document in the permanent cache. After a temporary-only purge, a document whose file is still in the permanent folder is no longer reported as downloaded, and the permanent count goes back to zero. Emptying one folder should remove only that folder's entries. Separately, when documents are fetched one after another in the background and one download fails, the loop waits forever and later documents are never fetched. A failed document should be skipped so the rest of the list still downloads.

Right now ViderRepertoireCache deletes the folder it is given, calls DictionnaireFichierCache.Clear() and sets _cptFichierCachePermanent from the now-empty dictionary, and only then recreates the folder. It does this whichever folder was passed in. At startup that does no harm: the temporary folder is emptied first and the permanent files are reloaded afterwards. Any later call that empties only the temporary folder, though, also drops every permanent entry, even though those files are still on disk. DocumentTelecharge then says a permanent document is missing.

I want the purge to remove only the entries that belong to the emptied folder. Each Document already has a FichierCachePermanent flag, so I can match on it instead of tracking paths per entry. I decide which folder is being emptied by comparing pRepertoire with _repertoireCachePermanent using OrdinalIgnoreCase, since Windows paths may differ only in case. Then I remove every entry whose flag matches that answer. I can't remove keys while enumerating the dictionary, so I loop over a copy of the keys. The permanent count is reset to 0 only when the permanent folder is emptied. A temporary purge leaves it alone. I also need to update the startup comment, because that call will now drop only temporary entries. Access from the download threads probably deserves a look, since this loop now runs longer than a single Clear().

The sequential fetch loop waits while the entry is missing or still downloading. A failed download removes its entry and never puts it back, so "missing" holds forever and the thread hangs. I'll turn the condition around: wait only while the entry exists (read once with TryGetValue) and is still downloading. A removed entry then ends the wait and the next document starts. This relies on RecupererDocument having already added the entry by the time it returns. If it adds it asynchronously, the new loop could move on straight away, so I need to check that.

A test should empty only the temporary cache, through the public ViderRepertoireCache overload, and then assert that a document stored in the permanent cache is still reported by DocumentTelecharge. Ideally another test would make a download fail in the middle of a list and check that the documents after it are still fetched.